The settings parsers in the Settings namespace each split a comma-separated connection string into key=value pairs. Each one names the two-element result of splitting a single pair `split2`. That name says nothing about what it holds. The same opaque name turns up in several parsers, including the cache-style one that handles store, ttl, enabled, anonymous and url/urls keys, so the parsing loops are harder to read and review than they need to be. The variable should get a descriptive name in every parser, and parsing behaviour must stay exactly the same.

In this parser the connection string is already split on ',', and each pair is split on '=' with RemoveEmptyEntries into `split2`. Only pairs where that yields exactly two parts are considered. The first part is compared case-insensitively against "store", "ttl", "enabled", "anonymous", "urls"/"uris" and "url"/"uri", and the second part feeds the matching variable. "urls" is further split on ';' into `urlSplits`, while "url" wraps its single value in a one-element array. Nothing is wrong functionally. The trouble is that `split2` reads like a leftover counter, and `split2[0]` and `split2[1]` hide the fact that they are the key and the value of a pair.

I am renaming the local to `pairParts` rather than destructuring into separate `key` and `value` locals. A key/value split would read better at the use sites, but it would either have to happen before the length check or restructure each branch. I want a pure rename that cannot alter control flow. The sibling parsers use the identical `split2` pattern, so I apply the same name in each of them: the other cache-style parser with store, ttl, enabled and url/uri; the ones handling control_plane_id and url, and url/uri and svc_pool_id; and the small backend lookup that breaks on the first match. Keeping one name everywhere helps anyone comparing these loops side by side, and I will grep the project for any remaining `split2` occurrences.

The edge cases stay exactly as they are today, and I should not "fix" them along the way. A value containing '=' still produces more than two parts and is skipped where there is a length guard. The backend lookup has no length guard at all, so a bare "backend" entry without a value still indexes past the array. `int.Parse` and `bool.Parse` still throw on bad input. The last url-type key seen still wins. I also leave the odd `}else if` formatting and the existing comments untouched so the change stays a rename only.

Tests should pin parsing results rather than names. One case parses a string with store, ttl, enabled, anonymous and a "urls" list with several ';'-separated entries, and checks that each entry shares the same settings. Another checks that a later "url" replaces an earlier "urls". The existing parser tests passing unchanged is the main signal that behaviour is preserved.